After signing out, the previous order screen's print queue poll can still run, and it reads the session's Life token after the session is disposed. That read should not throw. The sign-out test should also prove the poll ends quietly, as the register's minute check already does.

Today PosSession.Life is an expression-bodied property that reads _life.Token on every access. Once the session is disposed and its cancellation source is probably disposed with it, a screen that outlives sign-out, such as OrderTakingView, hits an ObjectDisposedException the next time PollPrintQueueAsync touches Life. The fix I have in mind is to read the token once, in the constructor, and keep it in a get-only Life property. A token taken that way still reports cancellation after the source is cancelled, and it reads without error after the source is disposed. So late readers see a cancelled token instead of a crash. The other option is to guard every caller with try/catch, but that spreads the problem around, so I prefer fixing it in the property.

In StartTests, right after the existing register.RefreshAsync check, I'll call the private PollPrintQueueAsync on shell.TakingView through reflection and await it. The test should pin down that this poll completes without throwing once the session is gone. The remaining assertions on the window and sign-in state stay as they are.